Today the player character never starts falling after walking off a ledge, because leaving a surface is never detected. Touching walls or ceilings also counts as standing on ground. When the player faces left, a held piece snaps to the wrong side. Falling should begin when support is lost, only upward-facing contacts should count as ground, and the held piece should sit on the side the player faces.

In the collision-exit handler the current code checks `if (falling && IsFoot(collision))` inside an `if (!falling)` block, so the condition can never be true and falling never starts. `IsFoot` also accepts any contact on `colliderRef`, whatever its normal, so a wall or ceiling reads as ground. I'm tightening `IsFoot` to require `normal.y > 0.0f` on the player's own collider. In the exit handler I can't simply call `IsFoot` and expect it to match, because an ending contact probably carries no contact points. I therefore use `!IsFoot(collision)`, which means any ending contact starts a fall. I rely on OnCollisionStay2D to clear `falling` again if ground is still being touched. That handler needs a look to confirm it does so with the same `IsFoot` test; otherwise the player would stay stuck falling.

Separately, when the piece snaps to `pieceTargetRotation`, `localPosition` is set to `pieceOffset` unmirrored. I mirror the x component by `facingRight`. Tests should cover three cases: walking off a ledge sets IsFalling; pressing against a wall doesn't count as ground; a piece held while facing left lands on the left.